Two problems in the Parasitic/Abomination fight. When an eye dies, the surviving eyes are healed, but afterwards a hit on one of them passes the wrong amount of damage on to the boss. And if an eye dies while the boss is under in its teleport (Slopped) attack, the boss and the last eye are left invisible and unhittable, so the fight cannot be finished. Hits on healed eyes should transfer damage correctly, and an interrupted teleport should leave the boss visible with its living eyes back up.

When an eye dies, the survivors get ApplyHealing for 0.65 of their missing health and the behaviorSpeculator is re-enabled. Each part keeps a currentHealthbeforeDamage baseline, and damage to the boss is probably worked out from the gap between that baseline and the part's current health. Healing moves current health but leaves the baseline where it was, so the next hit is measured from a stale value. The simplest fix is to reset currentHealthbeforeDamage right after healing each living part. I would rather do that than clamp or recompute in the damage handler. The heal is the only place where health rises outside a hit, so it is the right point to re-sync.

The teleport behavior hides the boss's renderer and rigidbody and dives the eyes while in Out or Gone. If an eye's death interrupts it there, EndContinuousUpdate just resets m_state to Idle, so nothing is restored. In that case it should re-enable the renderer and specRigidbody, and for every part that is not Dead, stop its coroutines so a pending dive cannot finish later, then call Emerge. The header comment should mention this.

The test should pin both fixes. A 100 hit on the second eye costs the boss 200. After the first eye's death costs 1800, a 50 hit on the healed eye costs exactly 100 more. Then deal the second eye a lethal hit just before starting Slopped. Once the speculator is back on, the renderer, rigidbody and last eye's Render are on, its PreventAllDamage clears, and killing it kills the boss. I also want the death check to assert the head has no BulletScriptSource of its own, only the "death bullet script" child.